The infighting-dice helper in the WorldTests class sits buried between two test methods partway down the file, so it is easy to miss when reading or adding tests that need forced randomness. It should sit near the top, beside the other shared helpers, with its behaviour unchanged.

Right now WorldTests declares a private nested System.Random subclass, InfightingDice, between an orb-related test and the next [Fact]. It overrides Next(min, max) so that when max is 5000000 it returns 1, and otherwise it defers to the base. That forces the Stromlings' one-in-five-million infighting roll to succeed. It is a shared fixture, but it sits among the tests, far from the Hold helper at the top of the class where shared plumbing lives.

I'm moving it to just after Hold and before the first test, keeping the doc comment, the sealed modifier and the override exactly as they are. I'm not pulling it into its own file or a shared test-utilities class, because only this class probably uses it and a nested private type keeps its scope tight. Nothing changes at runtime. The existing tests that construct InfightingDice should compile and pass as before, so no new test is needed.